This control panel code carries needless noise: an alias for the driver event target that nothing uses, a string.Format call around a plain caption literal, and a cast on the color temperature result. Please tidy it so the code is simpler, while keeping what it does the same.

The constructor sets strCaptionAlert through string.Format(@"info"). Formatting a literal that has no arguments and no braces just returns the literal, so assigning "info" directly gives the same value and reads more plainly. The LGDisplay alias for SELSALIO.Driver.IPlugIn.EventTarget is probably unused in this file. I still need to search the file for it before deleting it, or the build breaks. The Sensor alias is a separate matter and stays.

The (int) cast on the result of Calibration.XYZtoCCTConvert.XYZtoCorColorTemp is only redundant if that method already returns an int or a type that converts implicitly to irColorTemp's type. I need to check its signature. If it returns a double, dropping the cast would either fail to compile or change how the value is truncated, so the cast would have to stay. The same literal clean-up is going on in the helper and control files. A test should confirm that the caption text and the color temperature shown in Tbx_ColorTemperature stay the same for fixed XYZ inputs.